The state enum shared by our compression and decompression classes is called SeekOrigin2. That name suggests stream seeking, and it tells a reader nothing about what the value means. Its members are used unevenly as well: the gzip encoder starts in Init and waits for Flushed, while the zlib classes use NeedsInput and Finished. The property that exposes the state is Status on some classes, State on others, and has an unclear name on the HTTP path. I want one clearly named state type and one property name across every codec, with no change in behaviour.

ZlibDecompressor stores its progress in a SeekOrigin2 field and exposes it through a State property. Reset puts it back to NeedsInput. CheckArguments refuses input unless the state is NeedsInput. Deflate requires HasOutput. When inflation ends in Finished, Deflate moves to the trailer phase with four pending bytes. It first sets the state back to NeedsInput, because SetInput rejects any other state, and then feeds the leftover input in again. Once the Adler-32 check passes, the state becomes Finished, and the leftover count is kept for EndStream. EndStream itself throws unless the state is Finished. The logic is sound, but the type name misleads anyone reading these checks.

I am renaming the enum to CompressionState rather than adding an alias or a second enum, because a second enum would leave two names for one concept. Every codec already goes through the same three-step cycle: accept input, drain output, finish. So one set of value names should serve all of them. The gzip encoder is the outlier. It starts in Init, compares its deflater against Flushed, and reads a Status property. I am moving it to NeedsInput, Finished and State. Since this touches values and not only names, I need to check two things before treating it as behaviour-preserving: that Init and NeedsInput meant the same thing to the gzip encoder's callers, and that the deflater reports Finished exactly where it used to report Flushed.

Several callers need updating. ZlibCompressor reads _compressor.Status and should read State. GzipCompressor's public Status property becomes State. HttpResponseStream reads the decompressor's state through a member with the unclear name aeow, and it should use State instead. While I am in the gzip code, the ExceptionFactory helper is being shortened to ArgumentOutOfRange, so those call sites change as well. Other users of the old enum or of Status probably exist, and I will find them through the compiler.

Tests should pin down the state machine, not the names:
- A fresh or reset decompressor reports NeedsInput.
- SetInput in any other state throws InvalidOperationException, as do Deflate without HasOutput and EndStream before Finished.
- A zlib round trip completes when the four-byte trailer is split across input buffers.
- A bad checksum still throws InvalidCompressedDataException.
- A gzip encoder accepts input right after construction.
- The HTTP response stream decodes a compressed body end to end.